Signing up a student whose account cannot be saved (for example, because the data folder does not exist yet) fails silently. Worse, that student still becomes the current student. The user should see a message saying why sign-up failed, and nobody should be left logged in when it fails.

RegisterCommandExecute runs on a worker task. It sets Student.CurrentStudent to std first and only then calls StudentAccount.Create(std). If Create throws, the exception is lost inside the task and the view gets no signal. CurrentStudent, though, already points at a student who has no stored account. I'll swap the order and wrap Create in a try/catch, so CurrentStudent is set only after the account exists. A failure returns early and raises a new OnRegistrationFailed event carrying the exception message. I prefer an event over letting the exception escape the task, because nothing observes that task today. It also matches the existing OnSuccessfullyRegistered pattern.

The event fires off the UI thread, as the doc comment will say. So the sign-up window has to marshal through Dispatcher.Invoke before showing a notifier. A test should register a student before the missing resources are rewritten. It should then assert that OnRegistrationFailed fires within a timeout and that Student.CurrentStudent stays null.